The message-matching code in the KVConnect message service uses throwaway names like tmpFilter and tmpMsg. In the subject-filter checks, and where the full message is fetched to read its original message ID, these names hide what each value is. That makes the matching logic harder to read and review. The locals should get names that say what they hold, such as the subject prefix taken from a trailing-wildcard filter and the fetched message. Behaviour must stay exactly the same.

Right now, when subjectFilter ends with "*", the service strips the last character into a local called tmpFilter. It counts a pass if msgInfo.Subject starts with that value, and a null subject counts as no match through the ?? false. The same block appears twice in the file. Further on, once passCheckCount reaches 2, it loads the full message with Client.GetMessageAsync(msgInfo.MessageId, true, true) into tmpMsg. It then checks whether that message implements IOriginalMessageIdSupport and reads OriginalMessageId to compare. The names say nothing about what the values are, and readers of this matching code have to decode them each time.

I'm renaming only the locals. tmpFilter becomes subjectPrefix, because it really is the filter without its trailing wildcard. tmpMsg becomes message. I considered pulling the wildcard check into a shared helper, since the block is duplicated. I'm leaving it alone so this stays a pure rename and is easy to verify. The related renames elsewhere in the codebase, such as tmpMdnMsgIds becoming mdnMsgIds, follow the same idea. The new names must not clash with other locals in the same method scopes, and that still needs a check before building. orgMsgId keeps its name because it is already clear.

Nothing changes at runtime. The prefix is still Substring(0, Length - 1), the StartsWith call and the null-subject handling stay as they are, and GetMessageAsync keeps its arguments. Existing tests for filtering by wildcard subject, by exact subject, and by original message ID should pass without any edits. A wildcard-only filter "*", where the prefix is empty, should still match any non-null subject.